Two spots in the Excel image utility carry needless noise. One calls ToString() on the selected folder path, which is already a string. The other wraps the cell's Value2 in redundant parentheses when naming the inserted shape. Tidy both without changing behaviour, so the code reads plainly.

When the user picks a folder, the handler copies folderBrowserDialog.SelectedPath into folderPathText.Text with a trailing ToString(). SelectedPath is already a string, so that call does nothing and only adds clutter. Assigning the property directly gives the same text. Later, after ws.Shapes.AddPicture places an image, sh.Name is set from the Value2 of Pos.get_End(Excel.XlDirection.xlToLeft). That expression is wrapped in parentheses before ToString() is called. The parentheses change nothing about how the expression is evaluated, so I'm dropping them.

Neither edit changes behaviour, so no other code needs to follow. One edge case stays exactly as it is. If Value2 is null, which the nearby comment says happens for an empty cell, ToString() on it would still fail, with or without the parentheses. I'm not touching that here. A quick check that the folder path still appears in folderPathText and that shapes still get named from the leftward end cell is enough to confirm nothing shifted.